When a company product brand is opened for editing, the business type dropdown does not preselect the value the brand already has. Editors may save the brand with a type they never meant to choose. The edit form should open with the stored business type already selected.

Today the GET Edit action in the brands controller builds ViewBag.BusinessType as a SelectList from businessTypeList with no selected value. It does this before the id check and before the brand is loaded, so the list cannot know the brand's current BusinessType. CompanyProductID, by contrast, is built after the lookup and is passed companyProductBrand.CompanyProductID as its selected value. I'll take the same approach: move the BusinessType SelectList below the HttpNotFound check and pass companyProductBrand.BusinessType as the selected value. That also saves building the list for the BadRequest and NotFound paths.

The SelectList matches the selected value against the "ID" field, so the stored BusinessType has to match those IDs. I should check that the types line up. A test should save a brand with BusinessType 4 and then open Edit. It should assert that exactly one item is selected and that its text is "Manufacturer".